Two system-management screens misbehave in ways the tests need to pin down. In the trial-record commit form, the department list only offers departments that already have an EMR start date, so a department flagged for EMR but without a date cannot be picked at all. It should be listed, and searching it should simply report zero records. In the replace-dictionary form, deleting the first row should remove that entry and leave the form showing the remaining entry in its find-text box, not stale or empty details.

The current commit-trial-record test sets only department 02 to dept_emr=1 with a dept_emr_date_time of 2024-06-01, then expects dgvDept to hold exactly one row, 外科, with that date. That expectation matches a form that filters on both the EMR flag and a non-null start date. I want department 03 flagged with dept_emr=1 and no date, so the grid should hold two rows. Selecting 03 and pressing btnSearch should then give a lblRecord of "0". That check pins down what matters: a department with no start date must not break the date-based search. Before trusting it, I still need to look at how frmCommitTryMr builds its query, because comparing against a null date probably yields nothing or throws.

The existing steps for department 02 stay as they are. After selecting it and searching, dataGridView1 still holds one row, so the 2024-05-01 discharge before the start date and the 2024-07-01 one after are still told apart. I am not widening the date comparison itself. I am only keeping the dept list from hiding undated departments and making sure the search copes with them.

For the replace dictionary, the test currently focuses row 1, deletes it, and is left with "男". Deleting the last row hides the harder case. Deleting row 0 forces the grid to move focus onto the entry that takes its place, and the edit fields have to follow that move. So the test now focuses row 0 and expects emr_replace_dict to hold only "张三" with gv.RowCount at 1. It also asserts that txtFindText reads "张三". If the form binds the text boxes only on a focus-change event, it probably leaves the deleted value in place when the handle number stays 0. The form code needs a check on that, and may need to re-read the focused row after delete.

Other tests are changing at the same time, some of them renaming combo lookups from the cbo prefix to cmb. None of those renames reach these two tests, which look up controls only by the names used above. I should confirm that dgvDept, btnSearch, lblRecord, toolStripDelete and txtFindText all exist under those names.